Today, once the app window has loaded, any later navigation that fails still puts up the "应用窗口加载失败" error box and closes the whole app. A failed navigation can be a cancelled link to another host or a download, so ordinary use ends with the production app vanishing. Only a failure of the very first load, when the user has no usable window, should show that error and close. Later failures should leave the window open. A test should prove the app survives a cancelled external navigation.

The NavigationCompleted handler treats every unsuccessful completion the same way. It shows the load-failure MessageBox and calls Close(), and its comment even says later failures close the app too. Cancelling a navigation to another host makes the navigation complete unsuccessfully, so that path reaches the handler and the app shuts itself down. The fix is to return early when windowStateReady is already set. Then only the first failed load shows the error and closes. I use windowStateReady because it already marks that the window has come up, and adding a separate "first navigation" counter would duplicate that state. Whether it is set at exactly the right moment, and whether download paths complete the same way, still needs a look.

For tests, the existing cancelled-navigation test only waits for the "navigation cancelled" line. Under the old code, a modal MessageBox would block the UI thread, and the test could hang rather than fail. So I wrap the navigate step in the same dialog-closing timer the download-location test already uses, and pull that timer out into a shared helper, ClosingDialogs. It closes every open form other than the main one every 200 ms while a body runs.

After the cancellation I pump messages for 500 ms so a late completion event has time to arrive. Then I assert that form.IsDisposed is false and that the source is still StartUrl. This pins down that the window survives. Without the fix, the timer would dismiss the error box, Close() would run, and the assertion would catch it.